GUI state changes and device-orientation handling in GUIHandler run on the physics tick instead of every rendered frame. Queued state switches and screen rotations can lag or skip relative to what the player sees. They should track the frame rate so menu transitions and rotation feel immediate.

Right now GUIHandler does its per-frame work in FixedUpdate. That work starts with reading Input.deviceOrientation and applying a rotation when it differs from previousGoodOrientation and appears in the rotations dictionary. The same method probably also carries out queued state switches: setting State only records the request (nextState and subState), and the switch finishes later. The ChangeGUIState comment describes that switch as happening over the next two steps. FixedUpdate is driven by the physics timestep, so it can run zero or several times per rendered frame. UI transitions and orientation checks then drift away from what is on screen. The existing comment already says "Update is called once per frame", which suggests the method was meant to be Update.

I am renaming the method to Update rather than moving only part of the logic. Both the rotation check and the state machine are visual concerns. The two-step switch should keep counting steps, except that a step is now one frame. The comments in the State property and in ChangeGUIState.OnClick need to name Update so they stay accurate. Any time-based logic in the body probably still needs a look to see whether it relies on Time.fixedDeltaTime. A test should check that a requested state is applied within two frames, and that a new orientation is picked up on the very next frame.